The language export and external language file features are stubs. Exporting all languages or a single language returns nothing. Setting an external language path just answers "not supported", and no external path is ever remembered. Users who want to translate or tweak the UI texts (via nya lang load) cannot do it. They should be able to export the built-in tables as JSON, edit them, and load the result back over the built-in texts. The choice should persist across restarts, and a bad file should give a readable reason. Users should also be able to reset back to the built-in texts.

Right now Load only reads the built-in table for CurrentLang, or falls back to an empty dictionary, and marks it loaded. ExportAllLangs and ExportLang return null. SetExternalPath always returns "not supported". GetExternalPath returns null, and ResetExternalPath does nothing. ExportCurrentLang already delegates to ExportLang, so the command surface exists. The lang commands are wired up, but there is nothing behind them.

I want exports to be plain JSON so users can edit them by hand. JavaScriptSerializer from System.Web.Script.Serialization is enough for this. It deserializes objects into Dictionary<string, object>, which is convenient to walk. ExportLang checks the code against Langs, lowercased, before reading, so an unknown code still yields null. ExportAllLangs emits one object keyed by language code. Users will likely feed either kind of export back in. So the reader accepts a flat table, and it also accepts an all-languages file, where it picks the object under CurrentLang. Every value must be a string. If any value is not, the whole file is rejected with "not a table of texts", not partially applied. A missing file and a JSON parse failure each get their own message.

External entries overlay the built-in table key by key rather than replacing it. A partial translation then still leaves every other text readable. The path is stored as a full path in lang_path.dat under Constants.BaseDataDir and Constants.ConfigDir. I create the directory first, since the config folder may not exist yet. SetExternalPath validates the file before writing the path file. A bad file therefore never gets remembered, and the current table stays untouched. On success it merges into _table immediately and returns null. Otherwise it returns the reason. Load reapplies the overlay on every load, so the choice survives restarts, and a language switch picks the matching sub-table from an all-file. If the stored file later disappears or becomes invalid, Load silently ignores it and keeps the built-ins. GetExternalPath swallows read errors and returns null. ResetExternalPath deletes the path file and calls Load to rebuild from built-ins.

One thing to keep in mind: SetExternalPath merges into _table directly. If the table has not been loaded yet, that merge could later be overwritten. The callers probably go through a loaded state, but that still needs a look. ResetExternalPath's delete is not wrapped in a try, unlike GetExternalPath's read.

Tests should pin down a few things. ExportLang of an unknown code returns null. Export followed by SetExternalPath round-trips. An all-languages file applies only the current language's entries. A file with a non-string value is rejected, with no path file written. After a restart-equivalent Load the overlay is reapplied. Reset removes the file and restores the built-in texts.